Closing the firmware update history dialog with its close box or Alt+F4, rather than Finish, leaves the main setup screen disabled. The user can't continue the wizard. However the dialog is closed, the main screen should be usable again afterwards.

Initialize disables the main window through setupCommonController.EnabledForm(false) and then blocks in firmwareUpdateHistoryForm.ShowDialog(). The old comment says only FinishButton_Click enables it again. So closing the form any other way, such as Alt+F4, leaves EnabledForm(false) in force. A modal form closed that way is only hidden, not disposed. Finish probably disposes it through DisposeControl, which means IsDisposed tells the two paths apart. Once ShowDialog returns, I'll check !firmwareUpdateHistoryForm.IsDisposed. If it is still alive, I'll call EnabledForm(true) and DisposeControl(), the same thing Finish does. Re-enabling unconditionally would run twice on the Finish path and could touch disposed controls. The comment next to EnabledForm also needs updating.

A test should click a history cell on the update screen and close the modal as the close box does. For that I'm adding a Wizard.ClosingDialogs helper that closes the top visible modal form on a timer. The test then asserts that screen.Enabled is true and that Next still works.